The data access code is full of casts that do nothing: values cast to the type they already have, or to object just so a conditional with DBNull.Value compiles. In the shift plan data access, the "HasValue" parameter for substitutions and the status passed when mapping position shift requests both carry such casts. They add noise and make it harder to spot the casts that matter, such as enum-to-int conversions. I want these redundant casts gone across the data layer, with exactly the same values reaching the database as today.

Right now the insert and update paths for a shift build the "HasValue" parameter as `shift.SubstitutionFor.HasValue ? (object)shift.SubstitutionFor.Value : DBNull.Value`. The object cast is there to give the conditional a common type. The parameter is passed straight into `DataHelper.GetParameter`, whose value argument is probably typed object, so the conditional can take its type from that target. Dropping the cast should still box the same value or yield DBNull.Value. The `(String)psr.Status` cast in the position shift request mapping probably does nothing, since Status most likely already is a string. That needs a quick check against the property type before I remove it.

Not every cast here is redundant. `(Int32)shift.Type` converts an enum for `IntMin2inull` and has to stay. `(Int64)psr.PositionId` also stays until I confirm the property is already a long. I am not using var or rewriting the parameters as separate statements. The goal is only to strip no-op casts, not to restructure these methods. The same cleanup runs through the shared helpers and the other data access classes, such as IntMin2inull, DoubleMinToDBNull and the DecimalMin2dcnull call sites. I need to check each of those for overloads, because the cast may be what selects one.

A test should check that saving a shift without SubstitutionFor still sends DBNull.Value for "HasValue". Saving one with a value should send that value boxed as the same type as before. The position shift request mapping should still pass Status through unchanged.